Sales invoice uploads lose the fractional part of "Monthly Charge For Late Payment". A value like 1.5 or 2.5 is read as a whole number, even though the form offers it as a decimal. This happens in both the service and client upload paths, so the terms saved in AccountRight are wrong. Separately, when the service upload fails because of a bad supplier or account, or because the API rejects the document, it reports Processing instead of Failed, so callers can't tell a broken upload from one still in progress. Both should be fixed and covered by tests.

Right now both the service upload action and the client sales-invoice action handle "Monthly Charge For Late Payment" with StringConverter.ConvertToInteger. The service side even has a comment saying the field is offered as a decimal but stored as an integer. The property on the invoice terms is a double, so the integer conversion only narrows the value. A rate like 1.5 either gets truncated or fails to convert, depending on how ConvertToInteger handles a fractional string, which I'd still need to check. Neither outcome is what the user entered.

The fix is to read the value with StringConverter.ConvertToDecimal and cast it to double, in both the service and client paths. The client code already uses that decimal-then-double pattern for another field that lands on a double, so I'll follow it rather than add a separate double parse. That keeps culture and format handling the same as every other numeric field. Balance Due Date and Discount Date really are whole days, so they stay on ConvertToInteger.

The status problem sits in the service upload's result handling. An unsuccessful API call returns an ActionResult with StatusCodes.Processing and the server's error text. The catch block does the same for any conversion, lookup or insert exception, and a comment there says this is deliberate. A caller that sees Processing may wait or retry rather than surface the error. I'll return StatusCodes.Failed in both places. I'll keep the messages as they are, including the "UploadDocumentAsync Ex: " prefix and the server's own text, so anything matching on the message still works. The existing test already asserts Failed for the bill with a missing supplier. I'll rename it so its name says it fails with the server's message.

For the missing-account half of that test, I'll drive it through SpendMoney with "Pay From" set to "Account", instead of ReceiveMoney with "Desposit To". It still names an account UID that doesn't exist in a line and expects "There is no GeneralLedger/Account with UID" plus the missing id in the message with a Failed status. The bill half should keep checking that no references were written and that only the seeded bill exists, which shows the failure posted nothing.

The tests need to pin down the fraction, not just that the field is set. In the service sales-invoice test I'll add 1.5 to the upload and assert it alongside the other terms, across every invoice layout the test covers. The client sales-invoice test needs a different value, 2.5, asserted with BalanceDueDate. The CSV time-billing client test needs 1.5 with the total. I'll compare against double literals, since that is the property's type. While the purchase-bill round trip is open, I'll also read the bill back and assert its BillType matches the requested type, so the type can't silently drift.

Other parts of this change set touch the search dialogs. The sales invoice search form gets explicit SearchMembers: Number, Customer.Name and CustomerPurchaseOrderNumber, leaving out Date and TotalAmount. The purchase-order dialog test checks that only text members are offered in the field combo and that searching on Supplier.Name works. Those are independent of the late-payment and status fixes, but they ship alongside them.